The Easypos fiscal module code refers to the fiscal memory value keys as bare string literals. "19" is the module clock. "10" through "14" are the VAT rate slots. The same literals appear in several places: building lookup tables, reading results back, and the switch that assigns default rates. Nothing ties them together, so a typo or a later renumbering would silently break clock reading or VAT mapping. I want every use of these keys to come from one named definition per key. Behaviour must not change, and the values sent to the module must stay the same.

Today two methods build a Hashtable named clsPlatidla with the single key "19" for the module time, then read clsPlatidla["19"] back once the entry count still matches iCount. A later block fills arrPlatdielka with "10" to "14". When blnZmenitPlati applies, a switch on those same strings writes default rates into callaza_loc_htOut: 19, 23, 5, 10 and again 19 for the last slot. The companion file repeats "10" to "13" in several more places: the hundredths-to-decimal conversion, the VratModZDPH lookup and a settings parse. So the meaning of each key lives only in comments and in the agreement between scattered literals.

I'll use named members on GetValue: CasModulu for the clock key and kDPH1 through kDPH5 for the rate slots. Every literal moves to them in both files together. A Hashtable add and its matching lookup must always use the same key, so if only one side's value changed the lookup would miss. The switch forces the choice of form. C# case labels must be compile-time constants, so these have to be const string fields, not static readonly properties or an enum. An enum would also mean converting to string at every Hashtable call, and the keys are strings because they are the register identifiers the module speaks. Named constants keep the wire values exactly as they are and give the compiler one place to check.

The main edge case is the values themselves. CasModulu must be exactly "19" and kDPH1..kDPH5 exactly "10".."14", with no padding or trimming. Otherwise the commands sent to the module, the parsed replies and the key comparisons will all disagree. kDPH5 ("14") appears only in this file's default-rate block. The companion code deals with four slots, and that should stay as it is. The comments that mention "10, 11, 12, 13" are still true once the constants hold those values, so they can stay. I should search the project for any remaining "19" or "10".."14" used as keys, because a missed one would fail quietly at runtime rather than at compile time.

A test should check that each constant has its expected literal value. It should also check that reading the module time still finds the entry under the clock key. Finally, the default-rate path should still assign 19, 23, 5, 10 and 19 to slots kDPH1 through kDPH5 in callaza_loc_htOut.